In the monitor view, several locals have throwaway names. The three response tabs are t1, t2 and t3, and the row-filling loop calls each replay record t. Because the tabs are added to _responseTab in an order different from their numbers, a reader has to map numbers to tabs before understanding which one sits at index 0. The same kind of naming cleanup is happening across other modules. I want these locals renamed after what they hold. Behaviour, tab order and displayed data should stay exactly as they are, so the code reads on its own.

Right now the response area builds three TabItem locals named t1, t2 and t3. They are the XML text box, the plain table grid and the timestamp-converted table grid. They are added to _responseTab as t2, t1, t3. The comment explains that the plain table goes first so it is at index 0, which UpdateDetailView selects. Because the names are numbered, that order looks like a mistake even though it is deliberate. Further down, the loop that fills rows from packs reads packs[i + CacheIndex] into a local called t. It then pulls ReplayHandlerId, ReplayTradeDate, period and ReplaySecurity's Code and Market from it.

I will rename the tabs to xmlTab, tableTab and timeTableTab, and rename t to pack. With descriptive names, "add tableTab, then xmlTab, then timeTableTab" matches the comment directly. I am not reordering the tabs or rewording the comment. The index-0 selection depends on the current order, and the timestamp table is only built when its tab becomes visible through TimerTagVisibleChanged. Both must stay as they are. In the loop I keep the null-conditional access on ReplaySecurity and the bounds check against count. Renaming the local must not touch the row column keys or the else branch.

These are local-only renames, so nothing outside the methods refers to them. The risk is purely textual: a leftover reference to the old name, or a new name clashing with another local in the same scope. The compiler will catch both. It is still worth a glance at the surrounding methods for an existing pack or tableTab. There is no behaviour to pin with a new test. The useful check is that the tab order and the default selection still show the plain table first, and that the replay rows fill the same columns with the same values as before.